Blazing Factory's free-spin wild expansion works, but WomanDeluxe and Starburst are also getting expanding-wild features, and each would copy the same wild-grows-over-reel logic. The expansion behaviour should be shared so all machines expand wilds the same way.

Today BlazingFactorySlotMachine does the expansion inline in its reel loop. For each reel it clears reelsExpanding, finds the wild's row with RowOf, and skips the reel unless it is a free spin, the reel is unlocked and a wild is present. Otherwise it marks the reel and isAnyReelExpanding as expanding, records rowToExpandFrom, and fills every row with SYMBOL_WILD. Starburst expands wilds on its middle reels, and WomanDeluxe does so in free spins on the second and fourth reels. Copying this block into both would let them drift apart.

I am moving the core into a protected ExpandWild(reel) on StandardSlotMachine. It finds the wild, sets isAnyReelExpanding and rowToExpandFrom, fills the reel, and reports whether it expanded. Each machine keeps its own gating: Blazing Factory keeps the free-spin and locked-reel checks. I put those checks before the call with short-circuit &&, so a locked reel or a non-free spin is never filled. Blazing Factory should behave the same as before. Tests should pin down that a free-spin wild still turns only its own reel wild, and that locked reels stay untouched.